In the alrimex search results, a document that has a file attached should offer two links on its row. The clips image should open the list of the document's links, and its title should give how many links there are. The link image should open the attached file itself. Both should open in a new window. Nothing checks this today, so a regression in these row links would go unnoticed. Users depend on these links to reach the attached material directly from the results.

The alrimex page already has tests for the search form and for empty results, but none for a row whose document carries an attachment. I want a test that seeds one such document and pins both row links. The seed goes in through Db.Mysql. It creates a term 'ANEXOVVA' of type P with number 9786002 in T0033 and a document 978621 of type JQP in T0008. It joins the two in MTDPLVXITEMXART and adds one T0062 attachment of type '09' whose file name is a URL. Each insert is preceded by a delete on the same keys, so the test can run repeatedly against a shared database. The page is then fetched with the search term 'anexovva'.

The clips link points at talvinor045.aspx?D978621. Sibling tests for the edit pencils follow the link and check the page it opens. I can't do that here because no file defines talvinor045, so I assert only the exact anchor: the href, target="_blank", the vIMAGEMVINCULOS_0001 id, clips.png, and the alt text with the count of 1. That count comes from the single T0062 row, so it also checks that the links are counted for the right document.

For the file image I use Assert.Matches, not Contains. The stored file name may come back padded with trailing spaces from its column, and the test should not break on that padding. The pattern therefore allows spaces before the closing quote, and then requires target="_blank", the vIMAGEMPARALINKS_0001 id and link.png. Leaving the padding to the regex keeps the test focused on where the link goes rather than on how the value is stored.